The appointment schedule form does not work when it is opened. Its database connections and its week-days and filter arrays are declared but never set up. Nothing fills the hour list, the filter list or the current week on load. Selecting a block in the week grid does not list that slot's appointments.

The form should open on today's week in the 24-hour view, with the start hours and the filters "Fatte", "Da Fare" and "Singola Data" ready. Clicking a block should list the appointments for that day and hour, done ones in blue and pending ones in red.

Right now objConnection and objConnectionbis are only declared, so any open or command on them hits Nothing. GiorniSettimana() and CampiComboFiltro() are also unallocated. That clashes with their own comments: impostadati writes at least 7 dates, and rimepigriglia clears entries 0 to 5 of the filter array. The form also has no Load handler. None of the combos is filled, no date is set and no view is chosen, so the grid has nothing to build from.

I give the connections their connection string at declaration. The string is built from Principale's address, database, user and password boxes with a 30-second timeout, the same way zVendita now builds its own, so the forms stay consistent. I could build them in Load instead, but that spreads setup across two places for no gain. The one assumption is that Principale's boxes are already filled when this form is constructed, which probably holds since the main form opens first. I size GiorniSettimana to 7 entries (upper bound 6) and CampiComboFiltro to 6 entries (upper bound 5), so the existing writers and the clearing loop stay in range.

The Load handler calls rimpicomboora2 and fills ComboBox1 with start hours. A 12-hour view starts at the picked hour, so the last useful start is 12:00, which gives the 13 entries 0:00 to 12:00. It then builds the filter list, sets DateTimePicker1 to today and checks RadioButton1 for the 24-hour view. For the filter list I write one routine, modcombofiltro, that fills ComboBox4 and CampiComboFiltro at matching indexes: "Fatte", "Da Fare" (Fatto null or not 'S') and "Singola Data". The last one embeds DateTimePicker1's date through Principale.DataMySql, so it goes stale when the date changes. The routine therefore saves ComboBox4.SelectedIndex before clearing and puts it back afterwards, and it can be called again on a date change. The saved index is -1 or below 3, so restoring it is always valid. I still need to check whether the date picker's change handler calls it, and wire that if it doesn't.

The appointment list, riempilistaappuntamenti, reads the day from the last 10 characters of the current column's header and the hour from the first cell of the current row with ":00" stripped. It adds the active filter only when CheckBox2 is checked and a filter is selected. Day and hour go in as parameters. Only the filter fragment, which the form itself builds, is concatenated into the query. Rows are written by index from 0, so DataGridView4 has to be empty first. The existing routine that clears it should run before this one, and I need to confirm the callers do that. Errors follow the form's existing style: a message box, plus a line appended to Error.log with the number, line and description. I also add cancellacampi and disattivacampi to clear and disable TextBox5, ComboBox2 and CheckBox1. Handlers in the form probably already call these names, so I need to check them against their call sites.

Edge cases: a header shorter than 10 characters, or a first cell that isn't an hour, goes to the error handler, so the block columns must keep the date at the end of their header. Column 11 equal to "S" means done. Anything else, including null, counts as pending and shows red.

A test should open the form and check four things. ComboBox1 has exactly 0:00 to 12:00. ComboBox4 has the three filters in order. The date is today and RadioButton1 is checked. Rebuilding the filters after a date change keeps the selection and updates the "Singola Data" fragment. Selecting a block with known appointments should list exactly those for that day and hour, coloured correctly. The filter should apply only while CheckBox2 is checked.